Several of the shared collection helpers misbehave at the edges. The non-generic emptiness checks probe a sequence by starting an enumeration and never disposing it. Converting a jagged array with no rows into a rectangular array fails instead of giving an empty result. The partitioning helper keeps its "more items left" state on the shared object, so enumerating the same partitioned sequence twice at once makes the two runs corrupt each other. Each helper should behave correctly in these cases, because they are used widely and these failures are easy to miss.

The non-generic IsEmpty and IsNotEmpty fall back to calling GetEnumerator().MoveNext() when the argument is not an ICollection. The enumerator is discarded without being disposed. For iterator-backed or resource-backed sequences, that means finally blocks and cleanup never run. I could wrap the call in a using with an IDisposable check by hand, but Cast<object>().Any() already disposes its enumerator and reads clearly, so I use that. The ICollection fast path stays as it is.

In the jagged-to-2D conversion, the column count comes from grouping rows by Length and taking Single().Key. For an empty jagged array there are no groups, so Single throws. Switching to SingleOrDefault()?.Key ?? 0 makes a zero-row input produce an empty T[0, 0]. Ragged input with more than one distinct row length still throws from SingleOrDefault, which keeps the existing rule that rows must match. The surrounding try remains; I should look at what its catch does, to be sure the empty case now gets past it cleanly.

The partition helper's GetEnumerator writes to the instance field _hasMoreItems, and GetNextBatch updates that same field. Two enumerations of one helper, whether nested or concurrent, share that flag, so one run can end the other early or keep it going. The smallest fix that keeps GetNextBatch unchanged is to create a fresh PartitionHelper for each call to GetEnumerator and route both the flag and GetNextBatch through it. Each enumeration then owns its state, and the source enumerator stays local to that run. Pulling the flag out into a parameter would mean reworking GetNextBatch, which is more than this needs.

Tests should cover these points. A non-collection iterator passed to IsEmpty or IsNotEmpty should have its finally block run. An empty jagged array should convert to a 0-by-0 array, and ragged rows should still be rejected. Two interleaved enumerations of one partitioned sequence should each yield every batch.